When the task host runs on a non-Windows machine, Revit Server model paths taken from the local folder come out with '/' separators. Other code that reads the stored path splits it on backslashes, so it breaks. Relative paths should be stored in the Windows form with backslashes, whatever the host.

In this monitor, a folder's path relative to the Revit Server base folder comes from stripping baseFolder plus one separator character. That happens in two places: the folder-parsing loop near the "Weird situation" warning, and extractRelativePath. The result keeps the host's native separator. The loop then finds the project name with IndexOfAny over '\\' and '/', so it copes with either form. But the string that gets persisted keeps '/' on Unix hosts, and the other readers of the stored path split on backslashes, at least as the updated test comment describes them. The fix is to normalise right after the Substring by replacing Path.DirectorySeparatorChar with '\\'. On Windows that replace does nothing, so behaviour there stays the same.

I normalise at the two extraction points and not at each reader, because the stored form should match what a Windows host has always written. A test should assert the stored path exactly, for example Tower\Core.rvt below the Projects folder, and not merely that it ends with the model name. The file crawler's own hard-coded backslash joins probably need to become Path.Combine as well.